A document whose region-body has two columns and contains a footnote does not lay out. Retaining footnotes fails because no best attempt was ever recorded. Such documents should lay out normally, with the body text and the footnote body both appearing.

At the end of this layout method, after `LayoutFootnotesIfAny`, the code calls `retainOnlyFootnotesInSolution` on the region's footnote reference area and passes it `best_attempt.footnotes_which_fitted`. The comment there admits it expects at least one attempt to have been recorded. In the two-column case that expectation probably does not hold, so `best_attempt` stays null and the dereference throws. I could force some attempt to be recorded in the column path. That route is harder to reason about, and it would invent a footnote count that was never measured. It is simpler to say that without an attempt there is nothing to trim, so the footnotes stay as they were laid out.

I will guard the call on `best_attempt != null` and change the comment to say so. When an attempt exists, the behaviour does not change. Whether leaving everything in place can overflow the column still needs a look. A test should lay out a two-column body containing a footnote. It should assert that "Apples" lands on the first page and that "Note" appears on some page.